In the Motion animation code, the two rotated sheet extents that feed the fit calculation are called `around` and `each`. These names say nothing about which one is the width and which is the height. That makes the fit formula hard to check against its comment, so the variables should be renamed to say what they hold, with no change in behaviour.

The code computes the rotated bounding box of the sheet body, which is the sheet less 18 horizontally and 14 vertically, for the current angle. The first value is width·|cos| + height·|sin|, the horizontal extent after turning. The second is height·|cos| + width·|sin|, the vertical extent. `fit` divides the viewport width less 6 by the first and the viewport height less 6 by the second, then takes the minimum. With names like `around` and `each`, a reader cannot easily confirm that width is paired with width, and the 90° example in the comment, giving 0.75, is hard to follow.

I rename them `turnedWidth` and `turnedHeight` and leave the arithmetic exactly as it is. The same kind of naming cleanup is happening in other files, such as Planner and the SVG parser. Both names are local to this block, so nothing else needs updating. Existing tests on the animation scale, if there are any, should give the same results, including fit ≥ 1 at p = 1 and the final key frame equal to 1.